The synchronization class has picked up a lot of clutter that makes it harder to read and review. There are stray double semicolons and a string literal split oddly across lines. One array gets a throwaway alias, and one statement builds an object array that is never used. Temporary variables exist only to call `ToString()` once, and objects are created twice. Other spots have redundant casts, conversions, `? true : false` ternaries, and repeated `.ToString()` calls. I want this noise gone without changing behaviour, so the real logic of the table setup, message handling and record updates is easier to follow and maintain.

The file works, but much of it is ceremony that hides intent. Date conversion returns with a trailing `;;`. `ErrStr` is initialised with its closing semicolon on the next line. The table-creation routine copies `thisTables` into a local `xs` and then indexes `xs` everywhere. The parameter loop for `BS_STORE_MESSAGES` first runs `new object[] { param[m, 0], null }[1] = param[m, 1];`. That statement allocates an array, writes into it and throws it away, so it has no effect. In several offline branches, `DateTime ddd = DateTime.Now` exists only to feed `ddd.ToString()` into `Err.WriteEventLogEntry`. Inside `webPageProsecc`, `myMessageBox` is constructed and then immediately reassigned to another new dictionary.

There is more of the same pattern. The update method wraps `ExecuteNonQuery()` in `Convert.ToInt32` and then in `? true : false`. `ExecuteNonQuery` already returns an int, and the comparison already gives a bool. Every code lookup ends in `.ToString().Trim().ToString()`, but `Trim` already returns a string. The salesman check casts `FirmInfo.DBNAME` to string before concatenating it into SQL. Concatenation gives the same text either way, so I drop the cast. If `DBNAME` is dynamic, `dbName` also becomes dynamic, but the string it builds stays the same.

My approach is purely mechanical simplification, with every change provably behaviour-preserving. I considered restructuring more deeply, for example factoring the repeated "Off-Line" logging into a helper or rewriting the table-creation loop. I'm not doing that here, because it would mix a readability pass with design changes and make review harder. Inlining `DateTime.Now.ToString()` gives the same output, since the value is read at the same moment. Using `thisTables` directly is safe because `xs` was only a reference to the same array, never a copy. Declaring `myMessageBox` once, at the point where it is first really built, keeps the same keys and order.

Two removals need more care. Both insert-style methods create a fresh `SqlCommand`, so `myCommand.Parameters.Clear()` there is a no-op and can go. Those same methods also reset `fieldName` and `valueName` to `string.Empty`. Before I drop those lines I still need to confirm what those identifiers are and how they are used. If they are locals or parameters that get overwritten before being read, dropping the reset is harmless. If they are shared fields that accumulate column lists across calls, the reset matters and must stay. I'll check every read and write of them in those two methods and anywhere else in the class before committing to the removal.

The lambda `slsCk` and the validation code around `ErrStr` only change in formatting and the cast, so their control flow stays the same. The `ExecuteNonQuery() > 0` return keeps the same meaning: true when at least one row is updated. Nothing outside this file needs to change, because no signatures or public members are touched.

For tests, the main risk is accidental behaviour change. I'd check that the table-creation routine still issues the same `CREATE TABLE` statements for `BS_STORE_MESSAGES`, `BS_STORE_TRANSFER` and `BS_STORE_MATCHING_<firmnr>` when they are missing. I'd also check that message parameters are still bound with the same names and values. The update method should return true exactly when rows are affected and false when none are. The code lookups should still return trimmed values and fall into their catch paths when no row exists. If `fieldName` and `valueName` turn out to be fields, a test that calls the insert method twice in a row should show they don't leak state between calls.